When a frame throws in the WinForms chart, whether from a failed export or an event handler, the chart stays stuck. The waiting flag stays set, the status stays on drawing and the frame lock is not released, so every later frame is dropped. A failed frame should still reset that state and let the exception propagate.

Right now the frame's try block has a catch that sets `faulted = true` and rethrows. The finally only resets `m_bWaitingForFrame`, puts `SE` back from `GC.H` to `GC.A` and exits `UE` when `faulted` is false. The comment states this plainly: after a rethrow, those three stay as they were. That is the cause of the lockout, because `UE` stays held and `m_bWaitingForFrame` stays true. The WPF side is getting the same clean-up on exceptions. Here the simplest fix is to drop the catch and the flag and let the finally run unconditionally, which keeps the exception propagating unchanged.

The guards still matter. `SE` is reset only if it is still `GC.H`, and `UE.Exit()` runs only if `IsHeld`. Because of that, a path that already released the lock is not double-exited. A test should make a frame throw, check that the exception reaches the caller, and then check that the next frame renders with the lock free and the status idle.